When a FEM file is loaded and one of its cards cannot be handled, the problem reported to the user does not say where in the file it happened. With large models, this makes bad input very hard to track down. Reading should still load a FEM file exactly as it does now, with the same progress reporting and the same behaviour for missing or locked files. But the reader that parses the cards should keep track of where in the file it is, so that problems can be traced back to their place in the input.

The FEM loader opens the file with a plain SifReader and hands it to ParseCards. ParseCards already calls its parameter readerWithLineCounting, but the parameter is typed as SifReader. So whatever line tracking the card parsing or logging expects is not there: the name promises it and the type does not provide it. The type that counts lines is probably the one the parsing code was written against, so the fix is to build that reader in the using block and narrow ParseCards' parameter to it. That lets ParseCards and anything it passes the reader to use the line position.

I could add counting to SifReader itself, but other code probably uses SifReader as it is, and changing it would affect every caller. Using the counting variant only in this loader keeps the change local. Some things must not change. File.Open stays outside the try block, so a missing or locked file still throws to the caller and does not return false. The 0–1 progress fraction is still scaled to the 100 units given to StartTask. The counting reader must expose the same reading and progress members as SifReader, so I still need to check that it derives from SifReader or matches its surface. The FormatHandlers, Mcs and Selset usings look unused in this file, and I can remove them while I'm here. The build will confirm whether that's right.

A test should write a small FEM file, such as the GNODE/GCOORD/IEND sample already used elsewhere. It should confirm that nodes and coordinates still load and round-trip unchanged. Where the logger reports a problem for a malformed card, the test can check through the RecordingLogger that the message refers to the right place in the file.